ExcelHeaderFooter keeps an internal reference to the worksheet it belongs to, and it never seems to be read. That leaves dead state in the class. The class should hold only what it needs for the header or footer text.

ExcelHeaderFooter stores the worksheet passed to both of its internal constructors in an internal field, `worksheet`. Everything else it keeps, `isHeader`, `defaultString`, `evenPageString` and the rest, belongs to the header or footer text itself. As far as I can tell, nothing in the class reads the worksheet. Because the field is internal, I still need to check the rest of the assembly for any reader before I drop it. The copy constructor copies everything else from `prototype`, and it has no reason to carry the back-reference either.

I could take the parameter out of both constructors as well. That would mean changing every caller in the worksheet code and in the cloning path, so for now I keep the signatures and simply stop storing the value. Removing the field changes no behaviour. The existing header and footer tests should still pass, and no new test is needed beyond a build that shows no other code touched the field.